When the database schema file is missing, initialisation only logs an error and carries on with a database that has no tables. The failure then shows up later, far from its cause. A missing schema should stop initialisation immediately, with the path clearly reported.

Right now the initialiser opens the SQLite connection at databasePath. It runs the schema only if File.Exists(schemaPath) is true. Otherwise it calls Debug.LogError and returns normally. Callers then get a connection to an empty database, and the first query fails with a confusing missing-table error. That logging call is also the only reason this class imports UnityEngine, so probably nothing else here needs Unity. I'll drop the existence check and let File.ReadAllText throw; its FileNotFoundException or DirectoryNotFoundException already names the path. Catching and rethrowing would add nothing, and this also removes the UnityEngine import. The same move from log-and-return to failing at the cause applies to the other guards across the project.

One edge case: the connection is already open when the throw happens, so dbConnection stays open on that path. That is acceptable for a startup failure, but worth a look. A test should check that a missing schema path makes initialisation throw. It should also check that a present schema still creates its tables.